The simulation controller, which drives agents entirely in-process, only partly acts like a real agent controller today. It reports itself as connected, but connecting and disconnecting, reading or changing appearance and outfit, making new instances, and pausing or resuming with the simulated clock are not handled for it. Simulated agents should do all of these against their own chromosome and outfit. Their activity should also stop and continue together with the simulation clock.

The controller already returns true from IsConnected, because a simulated agent has no viewer or grid session. The other members of the controller contract are still missing here: connecting, disconnecting, appearance, outfit, GetInstance and pausing. Since there is no network, Connect and Disconnect can just report success. Appearance has nowhere else to live, so the agent's Chromosome is the source of truth. GetAppearance returns its genes as an array, and SetAppearance writes genes back through SetChromosome. The persist flag means nothing here. SetOutfit just assigns ViAgent.Outfit. GetInstance builds a new SimulationController from the ViAgent, so the launcher can make one controller per agent. That needs System.Collections.Generic for the List parameters.

For timing, I hook the TimeKeeper in Start rather than polling the clock. Paused calls Pause and Started calls Resume, and then base.Start runs. A null timer has to be tolerated. Pause and Resume call the base TimerPaused and TimerStarted hooks and also pause or resume the ActivityFinder, so lookups stop with the clock. One edge case: Start subscribes every time it is called, so calling it more than once would stack handlers, which is probably worth a look. Tests should check that the appearance round-trips through the chromosome, that GetInstance returns a fresh controller, and that pausing the timer pauses the ActivityFinder.